On Mono, opening the Fix Cost Code Category dialog fails during form initialization. The grid tries to bind to its data before the data set has its tables set up. The dialog should open normally on Mono and still remember its last window location.

InitializeComponent adds the Location data binding to Settings.Default.LastLocation_FixCostCodeCategory while the controls are still being set up. This happens before the EndInit calls on dataSet, dataTable and dataTable1. Adding a data binding gives the form a binding context. On Mono, the grid reacts to that at once by binding to its data member, which the comment names ItemInfo. At that point the data set does not yet hold its tables, so the lookup fails. The .NET runtime probably defers this binding, so the problem only shows on Mono.

The smallest fix is to move the same binding down until after the ISupportInitialize EndInit calls and before ResumeLayout. The explicit assignment of Location from settings stays where it is, so the window still opens at its saved position. I'd rather not drop the binding, because it is what writes the location back. A short comment explains the ordering so a designer regeneration doesn't quietly undo it. The other forms that use the same pattern probably need the same check. A test should open this form under Mono, confirm it opens without error, and confirm that moving it updates the setting.